The editor crashes when typing into numeric fields. Every keystroke is handled through TextChanged, so clearing a box, typing a leading minus sign, or typing a stray letter into a path point, handle, camera command, muzzle offset/rotation, muzzle bone or parent-parts index, camera position, or challenge value field makes the handler throw on the partial text. Users should be able to pass through transient or invalid text without the editor failing. When the text is not a valid number, the stored data should simply stay at its last valid value. The same is wanted for the sphere radius, offset and size fields.

Right now every one of these TextChanged handlers calls float.Parse or int.Parse directly on the box's Text and writes the result into the game data. All of the path, camera-command and muzzle handlers wrap this in a check that the box is Focused, so only user typing writes through. The camera position and challenge setters have no such guard and write on every change. In all cases the parse runs on whatever text exists at that moment.

The crash comes from that parse. TextChanged fires per keystroke, so the text is often not a complete number. An empty box after a backspace, a lone "-", or a typo all make Parse throw a FormatException. That exception escapes the event handler and takes the editor down in the middle of an ordinary edit. The data itself is fine. Only the parsing is too strict for intermediate states.

My fix is to switch each handler to TryParse and assign only when it succeeds. For the focused handlers I fold it into the existing condition, so the write needs both focus and a valid parse. The Focused guard stays exactly as it is, and the comment explaining it still holds. For the unguarded camera position and challenge setters, I wrap the assignment in a TryParse check. I considered the alternatives the code suggests. A try/catch around each Parse is noisier and uses exceptions for normal flow. Restricting keystrokes to digits would still leave the empty and "-" states. Resetting the box to the last good value on failure would fight the user mid-edit. Leaving the data alone and the text untouched is the least surprising choice.

Two handlers need more care: the muzzle bone index and muzzle parent-parts index. They parse into a local i and then clamp negatives to 0. I move i out so TryParse can fill it in the condition. The clamping that follows stays unchanged, so "-3" still becomes 0, while "-" alone no longer reaches it. TryParse keeps Parse's current-culture behaviour, so number formatting is no different from before. Text like "1e5" still parses as a float but not as an int, just as it did with Parse. The indices used to reach the arrays, such as selectedPathIndex, selectedPathkeyIndex, cameraIndexList.SelectedIndex and itemIndexListB.SelectedIndex, are untouched. If any of them can be -1 when a box changes, that is a separate issue I should check.

The same pattern appears in the other part of the form that edits sphere radius, offset and size. Those handlers branch on isAnimatedModel and parse twice. There I parse once up front, return early on failure, and use the value in both branches. I should also grep the rest of the form for any other Parse calls on box text that I might miss.

For tests, I want to pin down a few cases. Empty text, "-" and non-numeric text must not throw and must leave the target field at its previous value. Valid text must still be written. An unfocused box in the guarded handlers must still write nothing. A negative number in the muzzle bone and parent-parts boxes must still be stored as 0.